On the entry screen, an amount keyed into the deposit, credit, check or debit field goes only into the shared current amount. The field's own amount is never updated, so the value typed for that item is not kept.

The summary area should show the running counts and totals for the whole batch. Those figures need to stay separate from the per-item field amounts, so that keying an entry does not change them.

Operators need both: the item they just keyed, and batch totals they can trust when balancing.

Right now `Move_Text_Data` reads the keyed digits and stores the result in `currentAmount`. The result is taken modulo 1000000000000, and no digits gives 0. A non-numeric entry sets `fieldBlank` and returns early, so the field stays active. Nothing writes the value into `depositAmount`, `creditAmount`, `checkAmount` or `debitAmount`.

The screen refresh fills the summary labels straight from `depositCount`/`depositAmount` and the matching credit, check and debit pairs. So those same variables have to serve as the batch totals. If I start storing the keyed amount in them, the totals labels would show the last item typed instead of the batch sum.

My plan is to split the two roles. `Move_Text_Data` will store `currentAmount` into the field's own amount, chosen by `activeField`: 12 for deposit, 14 for credit, 16 for check, 18 for debit. Any other field keeps only `currentAmount`. The summary labels will read from dedicated batch variables (`batchDepositCount`, `batchDepositAmount` and so on) rather than the per-item ones.

A simpler option would be to keep the labels on the existing variables and write only `currentAmount`. That leaves the per-field amount never captured, so it does not meet the need. I will also update the header comment on `Move_Text_Data` so it says the field's amount is set.

The early return on a non-numeric entry comes before the new assignment. A bad entry therefore leaves the field's previous amount as it was, which matches the field staying active. An empty entry still stores 0 into the field.

The batch variables need to exist as members if they do not already. Wherever an item is posted to the batch, the code must add into the batch variables, and wherever the batch is reset, it must clear them. I still need to look at where `depositCount` and the other counts are incremented today, and at any other readers of the old totals. The tape rows still come from `tapeAmounts` and are left alone.

A test should key an amount into each of fields 12, 14, 16 and 18 and check that the matching per-field amount equals the value. It should check that the summary labels do not move until the item is posted to the batch. It should also check that a non-numeric entry leaves the field's amount and the totals untouched.